The service-layer collection for purchase order details no longer compiles. Its Load method passes the service-layer Filter value straight into the business-layer PurchaseOrderDetailsCollection, which expects its own nested Filter enum. The service layer should build again while still passing the caller's chosen filter through.

Load constructs BusinessLayer.ObjectCollections.PurchaseOrderDetailsCollection with the service-layer Filter and the args unchanged. The business collection now takes its own nested Filter type, so the service-layer enum can no longer be handed over as is. The same break appears across other service classes: the supplier code, item bundle and purchase order item details collections, and the stock item and shipment objects. There the conversion goes either through a direct cast or through EnumMap.ByName from VelneNix.Enterprise.ServiceLayer.Base.

For this collection I'm mapping by name rather than casting. A cast quietly relies on both enums having the same underlying numbers. Mapping by name keeps working if the two enums list their members in different orders. It does need every service-layer member to have a business-layer counterpart with the same name, which I still need to check for this filter. I'll add the using for ServiceLayer.Base. A test should pin down that each service Filter value reaches the business collection as the member with the same name.